The upload flow in the "my show finish" panel is hard to follow because two names lie or say nothing. The shared field that carries the upload state between the background upload thread, the upload-finished callback and the UI (`OnGUI` and the `closeTip` coroutine) is called `SSS`. The local in the upload method that holds the upload token from the put policy is called `returnBody`, which suggests the callback body. Please give both clear, accurate names. Behaviour must not change: same status strings, same success, failure and timeout handling, same upload calls.

Right now the panel coordinates an upload across threads through one public static volatile string, `SSS`. The upload entry point clears it, starts `TargetUpLoadThread`, and shows a loading indicator. The indicator's timeout callback sets the field to "上传失败". The thread's upload method sets it to "正在上传识别图" before uploading the target image, or to "上传失败" if the dictionary has no "MyShowPhotoUrl" entry. The result callback sets "上传成功" or "上传失败". On the main thread, `OnGUI` polls the field and, guarded by `isCaroutine`, starts `closeTip`. That coroutine waits one second, stops the loader, aborts the thread, and branches on the same two strings to show the effect or a retry prompt.

The logic works, but `SSS` tells a reader nothing about what it holds, and this field is the main link between the threads. I want it to read as what it is, the upload status, so I'll call it `UploadStatus`. Separately, in the file-upload method, `putPolicy.Token(null)` produces the upload token that `target.PutFile` takes as its first argument. Naming that local `returnBody` is misleading next to `CallBackBody`, which is set a couple of lines above, and it hints at a response payload that is not there. `upToken` says what it is.

The shape of this code invites a bigger change: swap the string status for an enum, or for a proper success/failure signal handed to the main thread. That would be cleaner, but it changes how the status is produced and compared in every branch, including the timeout path and the retry flow. This task is only about naming, so I'll keep the string type and do a pure rename. Retyping can be its own change.

Accuracy matters more than scope here. The field keeps its modifiers, `public static volatile`, and its `string.Empty` initial value. Every literal stays byte-for-byte identical, because all the checks are exact string equality. One slip in a Chinese literal would silently stop `OnGUI` from ever firing `closeTip`. I have to cover every place the field is touched: both branches of `OnGUI`, both branches of `closeTip`, the success and failure assignments in the result callback, the reset and the timeout lambda in the upload entry point, and both assignments in the thread method. If even one stays as `SSS`, the build fails, which is at least a loud failure rather than a silent one.

Because the field is public and static, I need to search the whole project for other uses of `SSS` before renaming. That includes editor scripts and anything else that might poll upload state. I expect to find none, but any I do find must be renamed too. Unity does not serialize static fields, so no scene or prefab data should depend on the old name, though a quick check costs little. The token local is method-scoped, so it only affects the `PutFile` call.

For verification, the project should compile with no remaining `SSS` references. Then I'll run through the main paths by hand. A successful upload should end with one `closeTip` run that plays the effect and pushes the main panel context. A failed upload should show the retry prompt and reset `isUploadStart`. A missing photo entry should go straight to failure. A loader timeout should set the failure status and abort the thread. In every case `isCaroutine` should still stop a second coroutine from starting.